The deserialization methods across LansaRel.Core are named with the misspelling "DeSerilize", which makes the API awkward to read and search. Spell them "DeSerialize" consistently, including the public SecurityDesc one, without changing behaviour. Redundant enum casts at service calls should also go.

The Documents constructor that takes serialized XML calls an internal DeSerilize method, whose body here is empty. The same misspelled name is used in Document, Activity, Enumerator, AccessLevel, Schema.PropSpec, the schema class, the audit class and SecurityDriver.SecurityDesc, and it shows up in doc comments too. A partial rename would leave the API split between two spellings, so I rename every definition, call site and comment mention together. Most of these methods are internal or private and only need to compile, but SecurityDesc.DeSerilize is public static. Any caller outside this assembly breaks, so I need to search the other projects for it.

While editing the Documents_Add call, I drop the (eAddDocumentOption) cast on addOption. Its declared type probably already matches what the service expects, but I need to confirm that before trusting the compiler. The same check applies to the eDelete and eVersions casts in Document.

A build is the main test. A serialize/deserialize round trip, for example on SecurityDesc's "actor;allowed;denied" form, should show that behaviour is unchanged. The empty Documents.DeSerialize body is left as it is.